Installing or uninstalling a package against a bad site URL, or with a solution whose deployment or retraction timer job fails, does not end the way it should. In ActivateFeature, a URL with no site collection throws from the point where the site is opened, and that exception is not logged like other activation failures. DeploySolution and RetractSolution wait for their job with no time limit, so a job that fails or is aborted leaves the tool hanging. Every failing step should be logged and the run should carry on to its later steps, such as the web.config changes.

In ActivateFeature, the SPSite for the URL is opened in a using statement that sits outside the try/catch. Only the GUID parsing and the activation are inside it. The existing comment says so: a bad URL throws outside the catch. That exception skips the "Error[ActivateFeature]" log line and probably reaches the caller unhandled. The fix is to move the try so it wraps the using, with _feature declared before it. Then a failure to open the site goes through the same catch as every other failure. I could add a second catch just around the SPSite constructor, but one handler around the whole method is simpler and logs in the same form.

DeploySolution and RetractSolution call ExecuteTimerJobs and then poll s.JobStatus once a second until it equals Succeeded. Failed and Aborted are final states, so the loop never exits for them. Inside the loop I check for those two states, log which job ended in which state with the solution name, and break. Adding a timeout instead would still stall for no reason on a job that has plainly finished badly, though with the check alone the loop is left unbounded for any other state just as before. I should check that the rest of the uninstall and install path keeps going after the break. I should also check that nothing later assumes the solution deployed, beyond whatever it already handles.

A test should cover two cases. A URL with no site collection should give no "Unhandled" output and still reach "Adding web.config keys" in ssm.log. A file placed where the layouts folder goes should make the jobs fail. Install and uninstall should still finish, the ScriptResource.axd entry should be added and then removed, and the log should record the retraction job ending as Failed.